The data-disc page of the burner plugin no longer fits the libraries it builds against. It has no setup path, so the engine's data task, the file list, the drive list and Quick Find are never connected. Starting a new project does not reset the page to a clean root. The oversized-file dialog during spanning uses button and result names the dialog no longer offers. When the selected drive changes, the budget bar loses its data project type. The page should build, open ready to use, reset cleanly for a new project and keep the Data project type throughout.

Right now the page has handlers for everything: progress, completion, errors, insert-media, file and catalog errors, scan events, container replaces, list keys, mouse and drag events. But nothing in the class creates the engine's data-disc task or attaches those handlers. The using block still pulls in ValletraGlobal, and the plugin's other files are moving to an alias, UTrace = Sonic.UTrace.UTrace. So I drop ValletraGlobal here and add the same alias. With the namespace set shifting, a bare Key in FileBurnList_KeyDown is probably ambiguous against a type in one of the remaining namespaces. I fully qualify System.Windows.Input.Key for Back, Delete, F2, Return and Escape rather than guess which import causes the clash.

For setup I add a constructor instead of doing the work lazily on first load. Every field the handlers use, such as _DataTask, _FileItems, _FilesInError, _LargeFilesInError and _FileItemsView, must exist before any of them can fire. The order matters. InitializeComponent has to run first, because FileBurnList, BitBudgetBurn and the MyDriveList resource come from the markup. The engine comes from PluginMgr.Current.ServiceList["RCEngine"]. Then the task is created and its events are attached, together with fileContainer.OnReplace. Next the FileInfoItems wrapper is built over the container, and ContainerSizeKBChanged is hooked so the budget bar tracks size. The CollectionViewSource over DisplayedFiles gets a FolderSorter as CustomSort, which assumes its view is a ListCollectionView. That should hold for a list source, but I want to confirm DisplayedFiles is one. Last come the engine's OnNewMedia, the drive list and CommandTarget on BitBudgetBurn, then QS_Initialize, SelectDefaultDrive and DisplayPathTreeControl.

The new-project reset gets its own method next to the project-nuking code, so anything that starts fresh can share it. It empties the file items, sets the media path to the root separator, clears path history and the boot image, and unloads the disc only when DiscLoaded is true. It then unchecks Load Disc and Make Bootable, redraws the path tree and updates the budget. The Load Disc button has a catch: unchecking it normally asks the user something. I set its Tag to true around the programmatic uncheck and clear it afterwards, so the handler can tell the change is not from the user. I still need to check that the handler really tests Tag, and which callers should use the reset.

In the drive handler, when the affected drive is the selected one, the code sets ProjectType to Undefined. That leaves the budget bar with no project type on a page that only ever burns data. It should be BBBC_Data.

The spanning check still uses SwapCancel, SwapDown/SwapUp, Continue and OK. I move it to CustomYesNo with Custom, Yes and No, and to OKOnly for the follow-up notice. Both calls gain a trailing true argument, and I need to confirm in the dialog's signature what that flag controls. The meaning of each branch stays the same. Custom swaps discTask.mediaType to the suggested type, unsets the catalog, clears _LargeFilesInError and rebuilds, showing any still-oversized files once without stopping the burn. Yes continues, and No cancels as before. Collapsing the two swap directions into one Custom result works because the target is already decided by suggestedMediaType.

A test should pin down several things. A freshly constructed page shows an empty list at the root with a default drive selected. Backspace at the root does nothing. After the reset, Load Disc is unchecked without a prompt, no disc is loaded and the budget reads empty. In the oversized-file flow, Custom changes the media type and rebuilds the catalog, Yes lets the burn proceed, and No stops it. After the drive event, the budget bar's type should still be Data.